The Bocif entity handlers still point at resource types under the old namespaces: WebTime.PayrollSystemType, WebTime.ResourceModel, Contracts and the like. The resource types are moving to WebTime.Bocif, so these handlers must refer to them there. Otherwise the handlers break or bind to the wrong types, and the payroll system type resource stops resolving cleanly.

Right now PayrollSystemTypeEntityHandler declares itself as ManagedEntityHandler<object, WebTime.PayrollSystemType, WebTime.ResourceFilter>. Its nested PayrollSystemTypeEntityQuery builds a WebTime.PayrollSystemType for each entry in QueryContext.PayrollCache.Types. It copies only Name and Version and pairs each one with a null entity key. Now that the resource types and ResourceFilter sit under WebTime.Bocif, every one of those fully qualified names has to follow. That means the base-class type arguments, the return type of GetResultsInternal, and the construction inside the Select. I am keeping the explicit WebTime.Bocif prefix instead of leaning on the enclosing LanvoTo.WebTime.Bocif namespace. A bare PayrollSystemType could bind to some other same-named type if an old one is still reachable, and the full name makes the intended resource obvious.

The behaviour stays the same: the same Name and Version copying and the same null key. The same sweep is needed in the other handlers too, such as the PayrollAccountCode, Contract and Settings handlers, and probably in others I still need to look at. A test should check that querying payroll system types still yields one resource per cached type, with matching Name and Version.